When signals are edited in the oscillogram/diagram grid and then saved, every signal comes back marked as a current ("I"), even voltage signals. The type is silently lost. Saving should keep each signal's existing current/voltage type so that voltage series stay voltage.

When a row is built for each entry of StructOb.SignalsSeriesList, the hidden type column gets a combo box cell with items "I" and "U". Its value is always set to Items[0], which is "I". Since that column is hidden, the user can't correct it, and saving writes "I" into IUtype for every row. The cause is that the initial value ignores the signal's real IUtype.

I'll set the cell's starting value from StructOb.SignalsSeriesList[i].IUtype instead. The stored type may come in either case, so I compare it to "u" case-insensitively and pick index 1 ("U") on a match and index 0 ("I") otherwise. I'm using a combo index rather than assigning the raw string because the cell's items are exactly "I" and "U". A lowercase "u" would probably not match an item. Null or unknown types fall back to "I", which matches today's behaviour. A test should load one voltage signal (with "U" and also "u") and one current signal, save without edits, and check that IUtype comes out "U" and "I" respectively.